Callers of the robot code refer to the motor axes, and to the carriages, ejector, gripper, channel and accessory axes, by many different names: X, Pipette, Master, GripperZAxis, LeftChannelAxis, Accessory1 and so on. The axis enumeration only knows its canonical names, so that code cannot use those names to look up the per-axis tables in RobotConstants and RobotState. Every such name should resolve to the same axis as the canonical one.

Today the axis enum defines the canonical members XAxis, YAxis, ZAxis and PAxis, the slave members Slave1A, Slave1B, Slave2A, Slave2B, Slave3A and Slave3B, and range markers such as MinInternalAxis = 32 and MaxExternalAxis = 41. The per-axis dictionaries in RobotConstants and RobotState, for example RobotState.CurrentPositions, are keyed by these values. Code that says X, Yt, TipHeadP, EjectorY, SerialAcc2 and the like has no member to use. I would rather not add a translation map or a second enum. That would mean converting at every lookup, and the dictionaries could end up with two entries for one physical axis. Instead I am adding enum members whose values are the existing ones. An alias is then the same key, and the tables need no change.

The catch is that aliases are not distinct values. ToString on an aliased value gives back only one of the names, and a switch with two aliased case labels will not compile. Enum.GetValues probably returns duplicates, so any loop over all axes needs a look. I also need to make sure no caller treats LateralCarriage or EjectorX as a separate device with its own state, because they share XAxis's entries. A test should check that an alias and its canonical member compare equal and hit the same RobotState.CurrentPositions entry after homing.